When a channel fragment's view is recreated, for example after navigating away and back, it piles up duplicate registrations. The scroll-to-top broadcast receiver is registered again without the old one being released. The data-loaded and refresh-channel handlers can also be attached more than once. The result is repeated reloads and handler calls, plus a receiver that outlives the fragment. Each registration should exist exactly once and be released on destroy.

The view-creation method creates a new ExtendedBroadcastReceiver on every call. It registers that receiver with LocalBroadcastManager for the "com.valnerio.channel.scrollToTop" filter and overwrites _receiver, so the previous instance stays registered and can no longer be reached. The same method adds DataLoaded to _channelOverviewController.DataLoaded and subscribes RefreshChannel. OnDestroy undoes those two but never unregisters the receiver. If the view is created again before OnDestroy, the event and the subscription are attached twice, so one refresh or load triggers the handler repeatedly. I keep the existing order: subscribe before LoadData so an immediate completion still reaches DataLoaded.

I make the creation path idempotent rather than moving registration into another lifecycle method. The comments describe the current split on purpose: the receiver is registered per view creation, the handler is attached between OnResume and OnPause, and the refresh subscription lives until OnDestroy. So before registering anew, I unregister any existing _receiver. I also detach DataLoaded and unsubscribe RefreshChannel first; both removals are harmless when nothing is attached. In OnDestroy I unregister the receiver and null it so a later pass does not unregister it twice. Null-checking _receiver covers the first creation. A test should recreate the view twice, then fire one refresh and one broadcast and check that each handler runs exactly once. It should also check that no receiver remains registered after OnDestroy.